The formation bonus in a hero's stats depends on whether the currently selected hero is on, not on the hero being computed. So selecting a counsellor, or any hero off the lineup, changes the lineup's shown power. Each hero should get the bonus only if that hero is in the lineup.

Right now the method that builds the nine-slot formation bonus array checks selectHero.isOn. It ignores which hero the stat calculation is for. The caller that assembles a hero's totals passes heroData.hero_id to the rune lookups, but not to this one. So every hero's formation bonus follows whatever hero is selected in the UI. Switching the selection to a counsellor, who cannot join the lineup, can make the lineup's power on the formation tab change. It also needs selectHero to be non-null. I'll have the method take the hero id and test whether that hero is in mAllIsOnHeroList, matching on hero.hero_id. That ties the bonus to lineup membership, which is what the bonus means. It also removes the dependence on UI selection state.

The one call site in the stat aggregation passes heroData.hero_id. Other callers probably exist and need a look, since the signature changes. A test should select a counsellor, leave the formation tab and come back. It should then check that the LblPower label on the lineup view shows the same value before and after.